The burrow lobber's landing-spot check traces each point on the edge ring starting 1 unit above the hit and reaching 2 units down. These values are fixed in code, so designers can't tune them for taller terrain or steeper slopes. They should be adjustable per enemy, like other controller settings.

Right now the edge check in NPCBurrowLobberController spaces EdgeTraces - 1 distinct points around hit.point at MinimumSurfaceRadius. It lifts each point by Vector3.up * 1f and raycasts down 2f while ignoring the NPC's own layer. Each hit must pass ValidateHitForLanding with checkRadius false. The hardcoded 1 and 2 set how much ground-height variation the ring accepts. A point whose ground sits more than one unit above the hit starts inside or below that ground. A point whose ground sits more than one unit below it gets no hit. On uneven or sloped terrain, valid spots can be rejected, or the result can differ from what designers expect.

I'll swap both literals for serialized fields, EdgeTraceHeight and EdgeTraceDistance, defaulting to 1 and 2 so existing prefabs behave the same. This matches the other controllers, which are also moving literals into fields. A distance shorter than the height could never reach ground at the hit's level, so that pairing needs care. A test should confirm that the defaults give the same landing verdicts as before, and that raising the height accepts a spot on a step that used to be rejected.